When a buffer callback runs at the same moment the state changes (for example, Play pressed while a buffer is being filled), playback can wrongly stop. The buffer-end check reads the current state rather than the state the buffer was filled under. Playback should continue correctly in that case.

The MP3 callback takes syncObj, then switches on status to decide how to fill the buffer. Under RUNNING it calls decoder.Read. It then calls FinishBuffer, which reads status again to decide whether a short read means the end of the track. If status changes between the switch and FinishBuffer, FinishBuffer judges a buffer that was never read. A fresh RUNNING plus read == 0 then stops playback. The fix is to take a snapshot of status once into a local, switch on that snapshot, and pass it to FinishBuffer. FinishBuffer's signature changes to accept it.

FinishBuffer is shared, so the wave player's callback needs the same snapshot treatment. It also now treats a negative _read as zero. The System.Runtime.InteropServices using looks unused and can go. A test should flip status to RUNNING during a paused callback and check that the player does not drop to stopped.